In the product-record titraille builder, the local that holds the grouped titles of contained works is named `titrailleContenusGrouped2`. The trailing "2" suggests a second variant exists, but there is only one. It makes the code harder to read where the value is filled in ("Contient : " or "Contient aussi : ") and where it is written into ISBD zone 7.4. The same kind of vague naming shows up in a sibling helper. I want the variable to have a plain, descriptive name, with no change at all in the text produced for any record.

Today the builder declares `titrailleContenusGrouped2` once, with no initializer, and assigns it on both branches. In the first branch it gets `GroupTitresContenus(idsContenu, ..., "Contient : ", 0, Int32.MaxValue)`, which covers every contained work. In the `else` branch it gets the call with "Contient aussi : " starting at index 3, which is empty when there are three or fewer contained works. Later the value goes into `ISBDZone7_4[idEnregistrement]` when that dictionary is not null. No `titrailleContenusGrouped` without the suffix exists nearby, so the "2" suffix tells the reader nothing. Probably it is left over from an earlier variable that has since been removed.

The fix is a pure rename to `titrailleContenusGrouped`, at the declaration, both assignments and the zone 7.4 write. I am not adding an initializer or restructuring the if/else. Every path assigns the variable before the write, so definite assignment still holds, and keeping the uninitialized declaration means the compiler will still catch any future path that forgets to assign it. The sibling helper has the same naming problem, with `xElTitre2` and `isbdZone7_4_2`. I am renaming those to `xElTitreContenu` and `isbdZone7_4Contenus` in the same pass so the two helpers read consistently.

Behaviour must not change: the prefixes, the start indices 0 and 3, the `Int32.MaxValue` bound, and the empty string still written to zone 7.10 all stay as they are. After the rename I need to search the file for any leftover reference to the old name. If there is already an existing test that checks ISBD zone 7.4 output, it should keep passing unchanged. That test should cover a record with more than three contents under the "Contient aussi : " path, one with three or fewer where the value is empty, and one under the "Contient : " path.